The ValteVex web service is reachable, but its jobs are not. The user lookups, the expiring-subscriber queries, and the auction filter lists for colorless diamonds, fancy color diamonds and color gemstones are all private. The same goes for the metal price, grading-report and subscription methods elsewhere in the class, so the service description offers nothing to call. Every one of these jobs should be a callable operation under its current name and parameter names. Overloaded jobs need distinct names on the wire, and internal helpers such as logging must stay hidden, so existing clients can bind to the service again.

Right now every job in this part of the partial class ValteVex is declared private with no attribute. That covers DoesUserNameExist, GetUserDetailfromDB, GetUserDetailfromDBOnlyByName, GetGoingToExpireUser, GetExactlyDayExpireUser and the run of GetAuction…FilterDB methods. ASMX only publishes public instance methods marked with WebMethodAttribute. So none of these appear in the WSDL and none can be invoked, even though their bodies build the semicolon- or newline-separated strings that clients expect. The fix in this file is to make each one public and add [WebMethod], leaving the bodies alone.

Both pieces are needed. A public method without the attribute is still invisible to the service, and the attribute on a private method does nothing. I could instead add thin public wrappers that forward to the private methods. That would double the member count for no gain, though, and the methods already have the signatures the wire contract should use. Promoting them in place is simpler.

Names matter because they become the contract. The operation names come from the method names, and the parameter names (Username, Password, dayToExpire, and customerType on the year filter) become the element names clients send. I keep them exactly as they are. Nothing in this file is overloaded, but the class as a whole is. GetLatestMetalPriceFromDB has a no-argument form and a DateFrom/DateTo form. ASMX rejects two operations with the same message name, so the range form gets MessageName set to GetLatestMetalPriceFromDBByDateRange. A history overload of GetMKColorlessDiamondPrice probably needs the same treatment, named GetMKColorlessDiamondPriceHistory. Helpers that are not jobs, InsertLog in particular, must stay unexposed. I only touch methods that are real jobs.

The class is split across several partial files, and one of them still carries the class-level WebService(Namespace), WebServiceBinding and ToolboxItem attributes. It is also the one declaration not marked partial. I make that declaration partial and drop its attribute block. The attributes still need to sit on exactly one partial declaration so the namespace and binding stay as they were, and I need to confirm where that ends up. A couple of files also import ALRELIA.ValteVex.Logic. I drop that import in the files I am editing, but I should check that nothing there still depends on it. The other partial files get the same public-plus-[WebMethod] treatment for the grading report, the metal prices, subscription detail and the remaining auction filters.

Two edge cases. GetAuctionColorGemstoneGemstoneFilterDB starts its result empty rather than with "All", and I leave that difference alone since changing output is out of scope. Also, DoesUserNameExist returns bool, which serializes fine as a SOAP operation.

A test should fetch the WSDL and assert there is a wsdl:operation for every job name, including all the filters and user methods here. It should check that the overloaded jobs answer under their own input message names, and that no operation named InsertLog appears. A behavioural check through a real call is also worthwhile. Posting GetAuctionYearFilterDB with customerType 4 should list every year back to 1982, newest first, while any other type gets only the current year and the two before it. That proves the operations are reachable end to end, not just listed.